A report run fails when a column replicator gets no results and has more than one nested child replicator. In that case each child should still be expanded and the report should finish normally. The run should end with a Complete status instead of aborting, and a regression test is wanted to hold that behaviour in place.

The tests near here build a small ExcelPackage, set up replicators through the Run helper and check the resulting status or model. What is missing is coverage for a column replicator that gets no results (with LastResult set to null) and has several child replicators. That path probably walks the children while changing the sheet or the child collection. It may then skip the second child or fail partway, so I will check the expansion code in the runner and fix whatever stops the run there.

The test puts formulas at B2, C3 and D4. It adds a parent column replicator at row 2, column 2 with Region 3. Under it go two single-column children at (3,3) and (4,4), both inside the parent's columns. The test then asserts ReportStatus.Complete. Using two children matters, because one child would not show an error that only happens once the first child has been expanded. The test checks only the final status. It does not check cell contents after expansion, because how an empty result should lay out the sheet is less settled than the fact that the run must not fail.